Engine calls that fail with a retryable error are quietly retried at a low level, and none of this shows up in our telemetry. We want each retry, its triggering error code and its final result recorded, so support can tell transient failures from real ones.

Today the utilities class keeps a list of known telemetry property names, ending with HydrationOperation. It has nothing that describes a low-level engine retry. So when a backup call fails and is retried, we lose which error caused it and how the retry ended. I will add a BackupRetryableErrorCode property to that list, so the error code can ride along with backup events like the other properties do. I will also add shared constants: a "LowLevel" category name plus two format strings. The first logs the start of a retry with the hex error code. The second logs its end with both the original code and the resulting one. Keeping these strings next to the other telemetry names beats having each call site build its own message.

The format strings put "0x" in front of the value. So callers must pass the code already formatted as hex, or the output will be wrong. That still needs a look where the retry loop lives. The end message needs both codes, which covers a retry that succeeds as well as one that fails with a different error. A test should confirm that both messages format as expected for a known pair of codes. It should also check that the new property name comes through with the backup properties.